The options round-trip test changes the real Program.Options.PictureFolder to a temporary test folder and never restores it. Running the tests therefore leaves the developer's own picture folder setting pointing at a throwaway directory. The test should put the user's original setting back when it finishes.

In the first MainForm session, the test sets Program.Options.PictureFolder to the temporary folder and Normalize to false, then closes the form. In the second session it reads both values back to check they persisted, and it resets Normalize to true. It does not touch PictureFolder, so the temp folder is what stays saved. Resetting Normalize without restoring the folder looks like an oversight. I'll capture the original PictureFolder before overwriting it and assign it back in the second session, beside the Normalize reset.

The saved value probably only persists if the form goes through the normal shutdown path. So the second session should leave through the Exit menu (Ui.Menu("Exit", f)) instead of f.Close(); it still needs a look whether Exit saves options differently from a plain close. If the original value is null, assigning null back should be acceptable. The existing assertions on the read-back folder and normalize flag stay unchanged.